The fragment shader returned by fragmentShaderSource is not a fragment shader at all. It holds geometry-shader declarations for line input and triangle-strip output, and it has no main function, so the line-rendering program cannot compile or link. The fragment stage should output a single uniform colour so that lines draw correctly.

Right now fragmentShaderSource builds a ShaderType.FragmentShader whose source opens with "layout(lines) in" and "layout(triangle_strip, max_vertices = 4) out". Those qualifiers are only valid in a geometry shader. After them come the ViewMatrix, ProjMatrix, WorldOffset, LineWidth and LatScale uniforms, and the string ends right after the LatScale comment with no main(). The source was probably copied from the geometry stage and never finished. GLSL 330 rejects it as a fragment shader.

I'll take out the two layout lines and declare a vec4 vColor uniform and a vec4 FragColor output. I'll add a line break after the LatScale comment so the trailing // doesn't swallow what follows, then add a main() that writes vColor to FragColor. I'm keeping the other uniforms the same. They are unused here and the compiler will probably drop them, so looking them up for this program may return -1. Whatever code sets vColor on the program still needs checking. A test should compile and link the full program and confirm the lines render in the chosen colour.